Connecting a sequence flow does not fill in the SourceRef and TargetRef attributes of its BPMN description, so anything that reads them misses the flow's ends. A conditional flow out of a gateway should show no condition marker, while the default flow should. Saved files should use the SourceRef/TargetRef names, and older files must still load.

Today SetSource and SetTarget on BPMNConnectingObject store the end in a field and register the flow as outgoing or incoming on that element. They never touch the SourceRef or TargetRef attribute, so those attributes stay empty. Code that decides how a condition is drawn probably looks at them to tell whether the source is a gateway, though I still need to confirm that. I am putting the update inside SetSource and SetTarget rather than in every caller, such as the Visio connect handling or file loading, because every path goes through these two setters. Passing null clears the attribute values, so an end that is unset leaves no stale reference. I still need to check whether RemoveSource and RemoveTarget go through the setters.

The XML output writes the relations as SourceRef and TargetRef. The input accepts both the new names and the old Source and Target, so existing files keep loading. The new test drops a gateway and two tasks and connects the gateway to both. It then sets an expression condition on one flow and expects BeginArrow to be 0, meaning no mini-diamond on a flow leaving a gateway. After switching that flow to default, it expects BeginArrow to be 23, the default marker.